The segment builder for Cva operations no longer fits the rest of the SOS module. It still refers to one lookup type per table (operation type, product, fund origin, payment method, channel, dealer identification, vehicle type) and to a currency type that this module does not use. It reads predicate groups through position properties that the rule model no longer has. It also takes the person as a Guid, while the sibling segment builders take a long. It should build again and produce the same segment columns, joins, predicate grouping and person and tenant filters as before.

BuildSegmentAsync starts from the Cva operations table. It joins each lookup table and the customer's risk data, and adds display columns whose SQL names come from nameof on DTO or entity members. It turns the rule's predicates into a nested WHERE, opening and closing groups by counting the PrediateGroups entries whose start or end matches the predicate index i0. The person and tenant filters come last. Today it names per-lookup types such as TipoOperacion.Description and ProductoDto.RiskLevel, and Moneda.Name for currency. It reads groups through PositionStartGroup and PositionEndGroup. It is declared as an override taking Guid? personId, and it imports Peltafen.Compliance.Application and Core.Users.

All of these look like leftovers from a model this module no longer matches. The sibling builders, GetSosCustomerSegmentAsync and GetDataSetSegment, take a long personId, are not overrides, and count groups with g.Start and g.End. The lookup tables here seem to share one descriptive shape with Description and RiskLevel, and the currency table is SosMoneda under SosModule.Parametrization. So I bring this builder in line with its siblings. I drop the override, take a long person id, read groups through Start and End, and point every per-lookup nameof at Descriptive, or at SosMoneda for the currency caption. I also replace the two stale usings with the Parametrization namespace.

The other option is to keep the per-lookup types, or to write literal strings for the column names. I don't want either. The per-lookup types are what no longer resolve. Literal strings would lose the compile-time tie between the DTO member and the SQL column, which the comment above the columns relies on. Because nameof keeps only the member name, Descriptive.Description still yields "Description" and Descriptive.RiskLevel still yields "RiskLevel". The generated SQL should therefore not change, as long as the descriptive tables really carry those column names. I still need to confirm that Descriptive and SosMoneda have exactly those members. The predicate aliases such as "TipoOperacion_RiskLevel" are literals and stay as they are. Empresa.Name, Sucursal.Name, Provincia.Name and the Customer risk columns are untouched.

On grouping, I want Start and End to mean predicate indexes, as the sibling that compares against rule.Predicates.IndexOf suggests. If they meant something else, groups would silently stop nesting. Several groups can open on the same predicate, which is why they are counted. Closing happens after the predicate is added, so a predicate at an end index still belongs to that group. An end index with no earlier start would make Stack.Pop throw InvalidOperationException, and I keep that behaviour.

Dropping override only compiles if SosSegmentedInfoServiceBase no longer declares BuildSegmentAsync as abstract. I need to check that, and check every caller of BuildSegmentAsync, which now has to pass a long instead of a Guid?. A caller that passed null must now decide on a value, so I look at how those call sites reach the person filter. The person filter itself should compare against a numeric column. I have to confirm that the column type matches.

A test should build a Cva segment and pin the column names. The lookup columns should read Description, currency should read Name, and the RiskLevel predicates should target the right joined table alias. It should also check nesting: two groups opening on one predicate and closing on a later one give two nested levels, and a predicate at the end index stays inside its group. Finally, it should check that a long person id reaches the person filter.